In FormatLibrary, the array of lookup-key delimiters is declared between methods and named in PascalCase, unlike the class's other private fields. It should sit with them and follow their naming, so the class reads consistently during the wider tidy-up of these utility types.

ProcessFormat cuts a format string at the first '|' or '!' and uses only the part before it as the key into lib. The full string still goes to the formatter. The delimiter array, KeyEnds, is declared just above ProcessFormat, in the middle of the methods. It is the only private static field named in PascalCase; defaultInstance and lib are camelCase and sit at the top of the class. I will move it up beside them and rename it keyEnds, then update both IndexOfAny calls in ProcessFormat. Nothing outside the class should refer to a private field, but I will search for the name to be sure.

I am tempted to store the IndexOfAny result once instead of calling it twice. I am leaving that alone so this stays a rename with no change in behaviour. This is part of a wider tidy-up that also drops the Pattern members that are probably unused on DatePart and DatePattern. A test should fix the key extraction: "x|a" and "x!a" both give "x", "x|a!b" cuts at the '|', and a string with no delimiter comes back whole.